Language files whose extension is written in a different case, such as ".LNG", are not recognized when loaded through the open-file dialog, so users on case-insensitive file systems cannot load them. The About dialog also leaves its resources held after it closes. Both should behave correctly.

When the user picks a language file, the handler finds ".lng" in openFileDialog.FileName using a culture-sensitive, case-sensitive IndexOf. A file named "V1.1.LNG" gives -1. The code then takes the four characters before that position to read the version, so a miss is not just a failed match: a negative position makes Substring throw, as the comment already warns for short names. The fix is to pass StringComparison.OrdinalIgnoreCase. This matches how Windows treats file names and also stops the current culture from changing the search. Lowercasing the path first would work too, but it creates a copy and hides the intent. Names with fewer than four characters before the extension still throw, and that case is out of scope here.

Separately, the About handler calls ShowDialog and never disposes the form. Modal forms are not disposed automatically on close, so I add a Dispose call after ShowDialog. A test should load files named with ".lng", ".LNG" and ".Lng" and check that all three yield the same version string.